The TempArray test that checks one cached array per length, reuse, and the size bound uses int arrays. The UI render path, which the new UI text tests exercise, shares that same int cache. The test should check the cache behaviour reliably no matter which other tests run.

TempArray<T> keeps its cache per element type. Right now the test obtains int arrays of length 7 and 8, then lengths 100 and 101 with a bound of 2, and expects the length 7 array to have been dropped. The UI render path also obtains int arrays, probably for mesh indices. So when the UI text tests render in the same run, they can add or evict entries in between. That could break Assert.Same, or change what the bound pushes out, depending on test order or parallel runs.

I could put the tests in one non-parallel collection, or clear the cache first. Neither stops a render from touching the int cache mid-test. Switching the element type to short gives the test its own cache. I still need to confirm nothing in the render path obtains short arrays. The assertions stay the same: same array for the same length, a different one for another length, and eviction once at most two arrays are held.